Portrait textures larger than the render-texture limit get sized from the width alone, so a tall image can end up with a height above the limit. The print path also leaks the source texture after each render. Sizing should always respect the limit, and repeated prints should not keep piling up textures in memory.

CalcRenderTextureSize checks only whether the width exceeds MaxRenderTextureSize. For a tall texture whose width is over the limit but whose height is even larger, it takes the width branch. It scales by width, so the height comes out above the limit. The fix is to take the width branch only when the width is over the limit and is at least the height. Other oversized textures then fall to the height path, which probably handles them correctly, though I still need to check that branch. On a tie the width wins, so square textures behave as before. I'll update the summary comment to say the longer side is fitted.

In the print routine, the texture passed to SetupPrefabAndRender is never released once the print texture exists. I'll destroy it right after rendering. I still need to check that no caller uses it afterwards. The UITexture component elsewhere gets matching cleanup when stopped. Tests should cover a tall oversized texture, a square one and a wide one, and confirm both output sides stay within the limit.